The tower placement code and the per-frame targeting loop use local variable names like tower8, tower7, tower6 and tower3. The numbers carry no meaning, so it is hard to tell at a glance which tower type a block handles or what a loop variable stands for. This slows down reading and review of code that changes often. I'd like these locals renamed to descriptive names that match the tower type or role. Behaviour must stay exactly the same, with no change to costs, depth, colour, counts or targeting.

The placement method branches on t.type. For ARROW, CANNON and SONIC it builds the matching tower object from the template t. It then does the same setup each time: it raises depth by (gridLoc.X + gridLoc.Y) * 0.001f, puts position and boundingBox at the centre of loc minus one, and stores gridLoc. It sets totalCost to costSoFar plus stats.cost and adds repetitionCharge if that type's slot in tower_counts is already non-zero. It sets fullColor and curColor to a grey based on level. Finally it adds the tower to towers and activeTowers and increments the count. The locals holding the new tower are tower8, tower7 and tower6. In the update path, the foreach over activeTowers uses tower3. The digits tell the reader nothing, which is the whole complaint.

My plan is a pure rename: arrow, cannon and sonic in the three branches, and tower in the targeting loop. Each name is local to its own if-block or foreach, so the renames can't clash with each other. I still need to check that nothing else in scope is called tower, arrow, cannon or sonic. A field named tower would be shadowed, and since the code mostly reaches fields through this., that would be confusing more than breaking. A local with the same name in an enclosing scope would not compile, because C# rejects a nested local that reuses an outer local's name. The loop's inner foreach uses entity, which doesn't collide.

Another option the code suggests is to pull the repeated setup into one helper that takes a Tower and the tower_counts index. That would shrink the three near-identical branches. It is a bigger change, though. It would have to preserve the per-type construction and the per-index counts and charges, and it mixes a real refactor into what should be a readable, low-risk edit. I'm keeping this to names only, so review is trivial and behaviour is clearly untouched. The ANTIAIR branch and any others further down probably use the same numbered naming. They're worth a look, but I'm limiting this pass to the arrow, cannon and sonic blocks and the targeting loop.

In the targeting loop, every use of the variable has to be renamed, with none missed: canAttack, target, Enabled, distanceFromTarget, stats.range, Attack(), cooldown, canAttackAir and canAttackGround. The continue after the attack-or-clear branch, the 1000f reset, and the nearest-enemy search using this.temp all stay as they are. A stale tower3 left behind would not compile, so the compiler catches a missed reference in that block. In the placement blocks, missing one occurrence is just as obvious, because the old name would no longer exist.

There's one place I have to be careful. The long Color constructor repeats the level expression three times per branch, and each one must point at the same newly built object. If one branch mistakenly used the name from a neighbouring branch, it would fail to compile, since that name isn't in scope. That gives me a built-in safety net.

No new logic is added, so there's nothing new to test. Any existing tests should still pin down the behaviour. Placing an arrow, cannon or sonic tower should produce the same totalCost, including repetitionCharge on the second placement of a type. It should also produce the same depth offset, position and colour, and increment tower_counts at index 0, 1 or 2. The targeting loop should still attack a target within range and reset cooldown. It should drop a target that moves out of range, and otherwise choose the nearest enabled enemy it is allowed to hit, air or ground. A clean build plus a quick in-game placement and wave check is enough to confirm it.